The tackle ability no longer builds against the shared action code. The actor state enum (Calc, Active) is now referenced as plain `State` instead of the nested `ActorState.State`. Some helper parameters it calls by name have also been renamed: the initial attack step helper, the ability step factory and the pooled actor step factory. Tackle needs to compile again and behave exactly as before. It should hit cubes with plain damage, shove and buff enemies, skip allies, and break a held cube into a pooled cube next to the target.

AbTackle builds its action in one pass. It adds the initial attack step after the move step. It then collects the actors at the target coord in the Calc state and skips the owner, untargetable actors, and anyone whose team can't be read. A target that holds a cube (AbHoldingCube) and has no AbBlockTackle gets two steps: one that removes the cube from the holder, and one that adds a pooled cube actor at the nearest valid node. FindCubeSpawnCoord finds that node by searching outward, up to five rings, for an air-reachable empty node. Most of these calls pass a state, and all of those spell it `ActorState.State.Calc` or `ActorState.State.Active`. FindCubeSpawnCoord also declares its own parameter as `ActorState.State`.

The file breaks for two reasons. First, the state enum is now used as a top-level `State`: the sonic shock, drop down and new explode-on-death abilities all write `State.Calc`, and sonic shock also writes `State.Active`. The nested path is probably gone, so every use here has to become `State`, including the parameter type of FindCubeSpawnCoord. Second, tackle passes some arguments by name, and those names must match the current signatures. AddInitialAttackStep is called with `step: move`, which needs to be `currentStep:`. ActionStep.CreateAbility and ActionStep.CreatePooledActor are called with `Owner:`, which becomes `actor:`. CreatePooledActor takes its payload as `data:` rather than `value:`. I'm inferring those new names from the call shapes the helpers now expect. I should still check the declarations themselves before relying on them.

I could switch these calls to positional arguments and avoid tracking names at all. I'd rather keep them named. The CreateAbility call mixes a named first argument, a positional AbilityStep, and a named value and trigger. Named arguments before a positional one are only legal when each sits in its declared position. So the names also assert that `actor` really is the first parameter, and that assertion is worth keeping. Adding a `using static` or an alias so the old `ActorState.State` spelling still resolves would also work. But the other abilities have already moved to plain `State`, and one spelling across the attack abilities is easier to read.

None of this should change behaviour. The same Calc/Active choices apply at each point: the target lookup and targetability use Calc, team and ability checks on the target use Active, and the cube spawn search passes Calc from the caller. Inside FindCubeSpawnCoord the accessible-area search is still hard-coded to Active and ignores the `state` parameter. The rename keeps that as it is. I'll note it as something to look at separately rather than fold it into this change. The cube removal and pooled-cube steps keep their trigger, their order and their fallback: if no spawn node is found, the pooled actor uses the original spawn coord.

Other abilities that pass these parameters by name will probably need the same treatment, and some still reference `ActionGenerator.StepAddResult`. Those live in their own files. After this, I'll search the project for any leftover `ActorState.State` and for `Owner:`, `step:` or `value:` named arguments on these helpers.

The first check is that the project compiles. After that, a tackle test should pin the behaviour down. Tackling an enemy that holds a cube should queue the cube removal followed by a pooled cube on a free node near the target. A target with AbBlockTackle should keep its cube. An ally, or the owner's own tile, should produce no damage steps. A cube spawn coord that is already occupied should put the cube in the nearest free ring instead.